In GetIntroVideoToPlay, the check for whether the session is a fresh game is held in a local called `flag`. Readers have to go back to the comment above it to learn what the name means. The intro-video rules depend on that check in two places, so the name should say what it holds. No behaviour should change: the same video, or none, plays in every case.

GetIntroVideoToPlay sets a bool to true when the serialization service has no GameSaveDescriptor, or when the service is missing altogether. It treats that as a new game. The bool is then read twice. The first read is in the OnlyOnNewGameAndPlayerFirstEra branch of the scenario restrictions. The second is in the fallback path with no scenario definition, which plays the era-0 intro only for a new game starting at EraIndex 0. In both places `!flag` returns string.Empty, and that reads badly. The explanatory comment has to name `flag` so the reader can follow it. I'm renaming the local to `isNewGame` and updating the comment to match, so it keeps describing the same null-descriptor and missing-service cases.

I'm only renaming. Neither condition changes, and I'm not adding a helper. The expression is used in a single method, and a well-named local is enough. Other presentation code is getting the same cleanup, with names like `isFound` and `hasVariation` replacing `flag`, so this keeps the style consistent. Since nothing changes at runtime, existing tests should pass as they are. Any test should confirm three things: NoIntro still returns empty, a loaded save still gets no intro, and a new game at era 0 with no scenario still gets era0IntroVideoPath.